The market-data update routine uses the cryptic local names `dlis` and `dli` for the legged spread entries it walks. That makes it hard to see that each entry is a two-leg spread. Rename these locals so the code reads clearly, with no change in behavior.

`UpdateMarket` looks up `marketData.InstrumentID` in `m_codeMap` to get a list of `DLeggedMarketData`. It then loops over the list and checks each leg independently. If `InstrumentID1` matches, it calls `UpdateMarketData1`. If `InstrumentID2` matches, it calls `UpdateMarketData2`. Because the two checks are separate, a pair whose legs are the same instrument gets both legs updated. The comment says so. The only problem is that `dlis`/`dli` give no hint that these objects are spreads, and the comment talks about "a pair" and "legs". I'll rename them to `spreads` and `spread`.

This is purely a local rename. The lookup, both conditions, the two update calls and the comment stay as they are. I'm deliberately not changing the two independent `if` checks to an `else if`, because that would break the identical-legs case the comment describes. Nothing outside this method can see these locals. There is no behavior to pin down beyond what the comment already describes. The main point is that a spread with identical legs receives both updates.